Map categories are referred to across the game's input code as bare integers: menus enable 1, the graffiti game 4, and so on. Each caller has to know what each number means, and a wrong number fails silently. I want the categories available under readable names in the Reptile namespace, including a short set of the category ids the game switches between as whole sets. Binding, remapping and saved-controller-map handling must keep working exactly as they do today. The rename is for readability and to avoid mistakes with the category numbers, not a change in behaviour.

This file handles a player's Rewired controller maps. It finds the map that a saved controller map should go into, always layout 0 via GetMap, and applies the saved bindings to it, splitting joystick saves by GUID. It also deletes one ActionElementMap by its id, collects the unique enabled maps per category, extracts their category ids, and replaces or creates action element maps. Everywhere it names Rewired's map type as the bare identifier ControllerMap. That works only because the name currently resolves to Rewired.ControllerMap through the using directive.

The need is to name the category numbers. I am adding an enum of the Rewired category ids and a static class of constants for the categories switched as whole sets. That class is to be called ControllerMap in namespace Reptile, because the name reads well at call sites like GameInput.EnableControllerMap. Adding that class breaks every bare ControllerMap inside namespace Reptile. C# looks up names in the enclosing namespace before it looks at using directives, so those references would now bind to the static class. Declaring a variable, parameter or generic argument of a static type does not compile. So every reference that means Rewired's type has to say so.

I could avoid the clash by giving the constants class another name, or by adding an alias such as a using alias for the Rewired type in each affected file. Renaming the class loses the name I want callers to use. An alias hides which type is meant at each use, and it must be repeated per file anyway. Writing Rewired.ControllerMap in full is explicit and greppable, and it leaves no doubt when someone reads a method signature. It is more text, but the touched sites are type positions only.

In this file those sites include local declarations: mapToUpdate from GetMap, and the map fetched through rewiredControllerHandler.GetControllerMap before DeleteElementMap. They also include the foreach variable over GetAllMaps and the List generic arguments in GetAllUniqueEnabledPlayerControllerMaps, AddPossibleUniqueEnabledPlayerControllerMap and ExtractCategoryIDsFromControllerMaps. The rest are parameters of the public ApplySavedControllerMapToControllerMap and of the private joystick, replace and create helpers. The public method's parameter type stays the same runtime type, so its callers are unaffected. Logic, the null checks and the early returns stay as they are.

The same qualification is needed wherever else the namespace names Rewired's map type. That includes the handler's GetControllerMap, GetControllerMapByType and GetAllPlayerControllerMaps, the conflict checker's keyboard and mouse maps, the save-loading loop, and the debug printing helper. Any file I miss shows up as a compile error, which makes the sweep easy to verify. Code using unqualified ControllerMap.Menu and the like will now get the constants. Something still needs a look: whether any existing code referred to static members of Rewired's ControllerMap unqualified, since that would now resolve against the new class.

The project compiling is the main check. Beyond that, a test should pin down that behaviour is unchanged. Applying a saved keyboard map should still update the layout-0 map for its category and still ignore a save with no such map. A joystick save should still be skipped when exactly one GUID is empty. Deleting a binding by its element-map id should remove only that entry. The extracted category ids should still line up index by index with the unique enabled maps. It is also worth asserting that each constant equals the matching enum value cast to int.